The attendance and SMS routines format today's date as text with a month abbreviation, using dd-MMM-yyyy and dd/MMM/yyyy, and put it into SQL statements. That text follows the current culture of the machine running the service. On a host with a non-English culture the month names come out localized. SQL Server then fails to match existing AttDate values or fails to parse the string. Attendance headers can then be missed, duplicated or left unread. The dates need to come out with English month abbreviations whatever culture the service runs under, so lookups and inserts behave the same on every machine.

In this SMS class, three places turn the server date into text. First, the `Date` field is built as dd-MMM-yyyy and compared as text against AttDate, which the attendance query converts through style 106 and REPLACE into a dashed form. Second, the INSERT into BioStudentAttendance sends a dd/MMM/yyyy literal. Third, the SELECT that reads today's BioStudentAttendance rows, outside any transaction with getServerDate(null), filters on a dd/MMM/yyyy literal. All three call ToString with only a format string, so the MMM token comes from the thread's current culture. Style 106 gives English abbreviations, so on a non-English host the text comparison never matches. The literals sent to SQL Server probably fail to parse or parse into the wrong month, depending on the server's language setting.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which needs a System.Globalization import. I could switch to typed SqlParameter DateTime values instead, and the code suggests it in places: the calendar lookup already uses AddWithValue. But the `Date` string has to match the style-106 text, and the other statements are built by string concatenation. Turning them all into parameters would change query shapes I don't want to touch here. Forcing the invariant culture keeps the exact format and changes only the month names. Setting the thread culture globally would also work, but it would silently affect unrelated formatting.

The same pattern sits in the ReadService attendance-master check, insert and yesterday's delete, which uses AddDays(-1), and in the calendar-date parameter in clsReadConnection. They need the same treatment, and the outdated comment there should say the month abbreviation is now English regardless of culture. The literals still depend on SQL Server's language for parsing, and that stays as it is. A test should run the formatting under a non-English culture such as fr-FR and check that the output carries English abbreviations like "Jan". Under both cultures the dashed string should equal the style-106-with-dashes form for the same date.